The Facebook login test uses a profile picture URL on an invented host name. When the game tries to fetch that picture, resolving the name probably stalls or behaves differently from machine to machine. The test should run quickly and the same everywhere.

FacebookLoginTakesTheAccountAndASwitchResetsTheUser patches TestGame.Account so the picture field holds a URL on a bare made-up host name. It then asserts that the user file's img_profile equals that same string. The login flow probably tries to download the picture. A host name that doesn't exist means a DNS lookup that can hang or time out depending on the resolver, which makes the test slow or flaky. I could mock the downloader or leave the picture empty. An empty picture would stop the test checking that img_profile is copied from the account.

Pointing the URL at the loopback address keeps everything else the same. No name lookup is needed, and the connection fails at once on the local machine. The string passed to Replace and the expected value in Assert.Equal have to change together, or the assertion fails. The other four fields (id, fbid, name, email) stay as they are. The test still pins down that the picture URL from the account ends up in img_profile unchanged.